PulseCycle stores two values that it calls startX and startY, but the draw code uses them as the width and height of full-screen rectangles. The names are misleading to anyone reading the rendering code. The class and its call sites should describe the values as the size of the drawn area.

PulseCycle takes two ints in its constructor and keeps them as startX and startY. It exposes them through GetStartX and GetStartY, and it also tracks a phase and a brightness that rises and falls. In MainGame, every use of these getters is the third and fourth argument of new Rectangle(0, 0, …, …). That happens for the pause overlay and for the background texture and overlay, in both the pulsing and non-pulsing branches. So the values are a width and a height, not a starting point, and the current names suggest an offset that nothing applies.

I am renaming the constructor parameters, the fields and the getters to width/height and GetWidth/GetHeight, and updating each MainGame call site to match. The brightness and phase logic stays as it is. Behaviour should not change. A test only needs to check that what is passed to the constructor comes back from GetWidth and GetHeight. The constructor call itself probably needs a look to confirm it passes the screen dimensions in width-then-height order.